When content isn't ready yet, the Digimarc flow should open straight on the movie page, so the player sees the download progress instead of the general reward info screen. Also, returning from background should retry Digimarc initialisation and the mic-permission request whenever the user has already decided in-app, including while a dialog scene is active.

Right now the only way into the flow is StartTutorialFlow, which lands on the general reward info page. To show download progress, callers would have to drive the state machine by hand. I'll add an entry point that starts the tutorial flow and then, only if the current state is REWARD_INFO_GENERAL, triggers OnMoviePressed. That reuses the existing transition, so the back stack stays consistent. I won't push a state directly. If StartTutorialFlow refuses to start because the state isn't READY, the guard means I don't jump to the movie page from some unrelated state.

OnApplicationPause currently skips the retry when the current scene is a DIALOG scene. That check goes, so resuming retries whenever a decision has been made. After a grant, the enable lock still makes the call a no-op, and I'll update the comment to match. Scene-type handling appears to be changing elsewhere, so any other DIALOG-type references probably need a look. Tests should cover: entering the new flow from READY ends on the movie state; a refused start doesn't move the state; and unpausing in a dialog scene now retries.